In the general settings, if I raise the red-list size and then lower it again but answer "No" to the question about removing audios from the red list, the spinner does not return to the size I last confirmed. It should return to that size, and the list should stay unchanged.

The red-list spinner in the settings control keeps a `tamanoInicial` value, and a declined shrink probably restores the spinner from it. In the branch that applies a change, the code calls `saveDisco()` and then `lr.Resize(Properties.Settings.Default.TamañoListaRoja)`, but it never moves `tamanoInicial` forward. After a size is accepted, the baseline is stale. If I go from the original size up to 6 and then try 5 and answer "No", the spinner probably snaps back to the old initial value and not to 6. The list still holds 6 entries, so the spinner and the list disagree. The simplest fix is to set `tamanoInicial` from `spinRojos.EditValue` in that same branch, before saving. That way every applied change becomes the new baseline. A separate "last confirmed" field would only hold the same value twice.

The existing test already raises the spinner to 6 and checks that `rojos.Cantidad` is 6. It should then answer "No" and set 5, and assert that the count is still 6 and that the spinner's `EditValue` is back at 6m. After that it answers "Yes", sets 5 again, and checks that the count drops to 5. This covers both the decline path and the accept path after an earlier accepted change.